Some dialogs show the wrong buttons. The view models now ask for layouts such as a negative button only, an affirmative button with one auxiliary button, or a negative button with one auxiliary button. The message dialog view has no handling for these, so those dialogs don't show the buttons they ask for. The option names are also misleading. Names like OkCancel or AbortRetryIgnore suggest fixed captions, but each view model sets its own button text, for example "Save label" or "Close". The button options should describe which buttons appear, and the view should handle every option a view model can request.

Today, SetButtonState in MessageDialogView switches on ButtonOption and sets the Visibility of five buttons. The buttons are DestructiveAffirmativeButton, AffirmativeButton, NegativeButton, FirstAuxiliaryButton and SecondAuxiliaryButton. The cases are named after dialog captions: OkCancel, OkCancelDestructive, YesNoCancel, YesNoCancelDestructive, AbortRetryIgnore and CancelTryAgainContinue. The ButtonStyleProperty dependency property defaults to Ok. The focus logic gives AffirmativeButton focus only when the option is Ok; every other option focuses NegativeButton.

The view models already speak in roles. The alert dialog picks DestructiveAffirmativeAndNegative or Negative. The loaded-configuration dialog picks AffirmativeAndSingleAuxiliary or Affirmative. The label dialog picks Affirmative or AffirmativeAndNegative and overrides AffirmativeButtonText and NegativeButtonText itself. Apart from the label dialog's Cancel, none of the captions implied by the old names survive in those dialogs. Worse, the switch has no branch for a negative-only layout or the two single-auxiliary layouts. A view model that asks for them probably gets whatever visibility the view sets before the switch, which is not what it requested.

I am renaming every case to the role-based name, with the same visibility rules as before:
- OkCancelDestructive becomes DestructiveAffirmativeAndNegative, and YesNoCancelDestructive becomes DestructiveAffirmativeAndNegativeAndSingleAuxiliary.
- OkCancel becomes AffirmativeAndNegative, and YesNoCancel becomes AffirmativeAndNegativeAndSingleAuxiliary.
- AbortRetryIgnore becomes AffirmativeAndNegativeAndDoubleAuxiliary, and CancelTryAgainContinue becomes DoubleAuxiliary.

Then I add the three missing branches:
- Negative collapses the affirmative button and shows the negative one.
- AffirmativeAndSingleAuxiliary adds the first auxiliary button next to the affirmative one.
- NegativeAndSingleAuxiliary collapses the affirmative button and shows the negative and first auxiliary buttons.

Role names fit because the captions are already a view-model concern. A flags-style set of buttons was possible, but the view is built around one switch with named layouts, so staying with named members keeps this change small.

The default for ButtonStyleProperty becomes Affirmative, and the focus check compares against Affirmative instead of Ok. Affirmative-only dialogs therefore keep focusing the affirmative button. Options without a visible negative button, such as AffirmativeAndSingleAuxiliary, still fall into the branch that focuses NegativeButton. That needs a look so focus lands on a button the user can actually see.

The enum itself lives elsewhere and has to carry the new member names. Every other use of the old names also has to move, including any XAML that sets ButtonStyle. A test should pin down, for each option, exactly which of the five buttons end up visible or collapsed. The three new layouts matter most, because the alert and configuration dialogs depend on two of them. A test should also check that only the Affirmative option focuses the affirmative button.